Enemy2, along with the other enemy and stage-click scripts, is cluttered with redundant casts such as ((Component)this).transform and ((Object)((Component)other).gameObject).name. They make simple collision and movement code hard to read and maintain. The cleanup should remove them so the code reads like ordinary Unity script, with no change to gameplay.

Enemy2 does three things. It moves itself by e_speed1 along x each FixedUpdate. In OnTriggerStay it scores and destroys itself on an "attack_col" hit, but only when G_53 or G_54 is at least 1. In OnTriggerEnter it sets Gacya_game.Damage when it touches "chara_col". Every transform, gameObject and name access goes through casts that do nothing, because MonoBehaviour already is a Component, other.gameObject is already a GameObject, and name is inherited from Object. I'll rewrite these as this.transform, other.gameObject.name and Component.Destroy(this.gameObject).

Each cast is only an upcast or an identity cast, so overload resolution and behaviour should stay the same. The string comparisons still compare against the same names, and Destroy still gets the same GameObject. Enemy1, Click_StageEX and Click_Stage12 carry the same casts and get the same treatment. In Click_Stage12, the explicit bool conversion on sc becomes !this.sc, which still uses Unity's implicit null-or-destroyed check. Nothing new needs a test. What a check should confirm is that the scripts compile, that an unlocked Enemy2 still scores and is removed on an attack hit, that a locked one survives, and that touching the character still ends the run.